Changing the pager's page size leaves the page index out of range. With 100 records at page size 10 on page 8, switching to page size 50 keeps index 8 although only 2 pages exist. Bound-to-UI page counts also never refresh. The index should clamp to the last page and PageCount should notify.

Right now the PageSize setter clamps values below one up to 1 and then calls Set on _pageSize. Nothing else happens. PageCount is derived from the page size and the total, so it changes too, but no PropertyChanged is raised for it, and bindings keep showing the stale count. PageIndex is never checked against the new count. That is how a view ends up sitting on page 8 of 2. The fix belongs where the change actually happens. When Set reports a real change, I raise PropertyChanged for "PageCount" and then clamp PageIndex with Math.Min against PageCount. Going through the PageIndex property, not the field, means its own notification fires.

I only clamp when _totalRecordCount is above zero. With no total known, PageCount is probably zero or meaningless, and clamping would drive the index below 1. The existing test already expects an index of 1 when the total is 0. The new test sets page size 10, total 100 and index 8. It then changes the page size to 50 and asserts that the index becomes 2 and that a PageCount notification was recorded.